When downloading a Fibu transfer protocol (Übergabeprotokoll) for display fails, the dialog is left in a bad state. A partly written or empty temp file can stay on disk. The protocol keeps a path that later selections reuse, so they show the broken file instead of retrying. The progress indicator also keeps showing an operation in progress after the error. Failures should leave nothing behind, allow a clean retry, and reset the progress display.

In the worker, the protocol receives a temp path in Protokollpfad before the download starts. Then the repository loads the document content, and it is copied into a file created at that path. The comment says the path is kept in UserData so later selections reuse the downloaded file and OnClosing hands it over for cleanup. If LoadDokumentContent or the copy throws, the path is already set and the file may already exist, possibly empty or truncated. A later selection probably treats the file as already downloaded. My plan is to wrap the download in a try/catch. On failure it deletes the file, sets Protokollpfad back to null, and rethrows so the completion handler still gets e.Error. Setting the path only after success would also work, but the delete is still needed because File.Create may have run. Keeping the assignment where it is leaves the path-building line alone. File.Delete does not throw if the file is missing, so a failure before File.Create is fine. I also need to check that the reuse logic treats a null path as "not downloaded yet".

In the completion handler's error branch, the status is never reset. I'll call status_ProgressChanged with -1 and an empty string before showing the error. I assume that clears the indicator, which I should confirm. A test should force LoadDokumentContent to throw, then check that no temp file remains, the path is null, the error is shown, and a retry downloads again.